The description tab does not refresh when only the configuration path changes. Relative image references in the description then stay resolved against the old location and show stale or missing pictures. Each redraw also leaves the previously loaded bitmaps undisposed, so memory is held until garbage collection. The panel should re-render whenever either the description or the configuration path changes, and it should release the images it replaces.

In the static constructor of TabContentDescription, a class handler is registered only on DescriptionProperty, and the comment says outright that a later change to ConfigurationPath alone does not reload images. Images are resolved relative to the configuration path, so when the path is set after the description, or changes on its own, the rendered content is stale. The fix is to register the same handler on ConfigurationPathProperty. Setting both properties in a row may render twice. That is acceptable, because each render clears the container first, and the clear already ensures a null description leaves the panel empty.

The render path calls HtmlContainer.Children.Clear() and drops the old controls without releasing their Bitmap sources. More frequent redraws make that leak worse. Before clearing, I snapshot the children with ToArray() so the old controls are still reachable after the clear. After the clear, I walk the old children recursively: any Image whose Source is a Bitmap gets disposed, and Panel children are descended into. Controls that are neither Image nor Panel are not searched, so I should probably still check whether images ever end up nested inside other container types. This approach assumes bitmaps are never shared between renders. A test should check that changing only ConfigurationPath rebuilds the content, and that the bitmaps from the replaced content are disposed.